Archive OCR can't be set up on Linux. The "OCR program path" picker in the settings form only accepts a file named tesseract.exe. It also assumes fas.traineddata sits in a tessdata folder next to the program. On Debian the program is /usr/bin/tesseract and its data lives under /usr/share/tesseract-ocr/5/tessdata, so the user can neither select the program nor point at the data. Setup there needs to work, and the hint text should stop naming only tesseract.exe.

Today the browse handler opens an OpenFileDialog whose title and filter both say tesseract.exe. It then takes the tessdata folder beside the chosen file. If fas.traineddata is there it saves that folder; otherwise it keeps the existing clsOcrSettings.DataPath. On a Unix install the filter hides /usr/bin/tesseract, and even a correctly chosen binary has no tessdata beside it. The user is left with no way to set the data folder. The not-ready hint in ShowEngine also tells them to pick tesseract.exe with tessdata beside it, which is wrong there.

I'll widen the filter to tesseract* so both tesseract.exe and the bare tesseract show. When fas.traineddata is missing from the neighbouring tessdata, I'll open a FolderBrowserDialog so the user can choose the folder by hand. If they cancel, data becomes empty, the existing File.Exists check fails, and the saved DataPath stays as it was. Root paths still go through the null-coalesced GetDirectoryName. I considered making the picker guess share/tesseract-ocr/<version>, but that lookup belongs in clsOcr's FindExe/FindData, alongside the PATH search, so the dialog only covers what auto-detection misses. The hint text should name the program and the tessdata folder generically. A test should show that with Debian's tesseract on PATH, NotReadyReason is null and Read returns the digits drawn into an image.